The portable caption helpers that turn card collections, elements and rarities into Polish text do not match the current domain enums. They use names like Mitology, Spiderweb, Valberex, Aether and Uncommon. The rarity captions are also shifted one tier, so Rare cards read "Epicka". Every collection, element and rarity should get its proper caption, with nothing falling back to a raw enum name.

Right now CollectionName, ElementName and ElementSymbol switch on member names that the rest of the UI no longer uses. The sibling reference screens already write CardCollection.Mythology, SpiderWeb and Element.Ether, and they are moving to ValberexOriginals now. So this file probably fails to compile against the domain types, or at best sends real values into the ToString or "·" fallbacks. RarityName is the subtler case. It maps Uncommon to "Rzadka" and Rare to "Epicka", which presumes a four-step ladder Common, Uncommon, Rare, Legendary. The domain ladder appears to be Common, Rare, Epic, Legendary. Under the current code a Rare card would be labelled "Epicka" and an Epic card would show its English name.

I'll rename the arms to match the domain members, keeping the captions and symbols as they are: "Mitologia", "Pajęcza Sieć", "Valberex", "Eter", "✦". I'll also realign rarity so Rare gives "Rzadka" and Epic gives "Epicka". I'm not adding aliases or casting from ints, because exact enum arms keep the compiler checking them. A test should go through every CardCollection, Element and CardRarity value and assert the expected Polish text. That pins down that no known value hits the fallback, in particular Rare → "Rzadka" and Epic → "Epicka".